The scene's one-line status string for the player does not tell whether the player is flickering. After a respawn the player flickers for a while. The status should say so, so that tests and logs can see when the post-respawn flicker is on and when it has ended.

The status string in Scene already puts together the player's CurrentState, position, speed, an " airborne" tag when the CharacterController is not grounded, and a " ducking" tag when its height is below StandingHeight. After that come the score, timer, distance, coins and combo. After respawn the player's FlickerRenderer is enabled for a while and then switches off. Today nothing in this string shows that state. Someone reading the output cannot tell a flickering player from a normal one.

I'll follow the same pattern as the airborne and ducking tags. I'll add " flickering" when player.GetComponent<FlickerRenderer>().enabled is true, and an empty string otherwise, placed right after the ducking tag so the flags about the player stay together. The code assumes the player object always has a FlickerRenderer. PlayerController's Start now looks that component up, so this is probably safe, but I should check that every player setup has one. A test should show " flickering" right after respawn and no tag once the flicker period is over.